The game manager script is cluttered with redundant parentheses: around array lengths, around index expressions (sometimes with stray spaces inside), around negated booleans, around whole if-conditions, and around casts and method-call results. None of them changes meaning, but they make the spawning, damage setup, car switching, wave checks and end-of-mission scoring harder to read and review. I want this noise cleaned up so the code reads like ordinary C#. Behaviour must stay exactly the same: same damage values, spawns, car switching, win/lose conditions, best times, stars and coin rewards.

The manager script works, but its expressions carry a lot of redundant grouping. Loop bounds are written as (player_data.cg.unlocked_slot).Length or (state_con_all).Length. Indexers look like damage_org_all[(i )] or player_all[(player_car_id)]. Negations are written !(game_finished) and !(help_con.in_help). The best_time check in Update wraps its whole condition in an extra pair of parentheses. The (int)(game_time) cast and (player_all[...].GetComponent<car_con>()) assignments are also wrapped. Each one is a no-op for the compiler, but together they make the logic harder to scan, especially in the car-switching routine, where every player_all access is wrapped.

The approach is purely syntactic. I remove parentheses only where they group a single primary expression: a member access, an identifier, a method-call result, or a whole condition that is already the full contents of an if. I keep any grouping that affects precedence. The arithmetic in final_exp and in the coin bonus stays as it is. The damage formula, base damage plus the upgrade level times damage_upgrade, already relies on normal precedence and keeps its meaning. For the cast, (int)game_time binds to game_time exactly as (int)(game_time) did, because a cast applies to the following unary expression. For the negations, ! applies to a plain field or a member access either way, so !help_con.in_help equals !(help_con.in_help).

I considered going further, for example pulling the repeated game_data.be.car_data[(int)player_data.cg.car_team[i]] lookup in the spawn loop into a local, or merging the two GetComponent<car_con>() calls on the same object. Those would be reasonable refactors, but they change the shape of the code rather than just its punctuation. I would rather keep this change trivially reviewable, with every edit verifiable as meaning-preserving at a glance. In the same spirit, I leave the spawn loop's bound, (player_data.cg.car_team).length with a lowercase length, untouched. It reads differently from the other bounds, and I want to check what car_team's type actually exposes before touching it, as a separate step.

For edge cases, the risk is small but not zero. I need to make sure no edit accidentally drops a parenthesis that was doing work. In the best_time condition, the outer parentheses enclose an || expression that is the entire if condition, so removing them is safe. In wave handling, game_score >= enemy_id && !help_con.in_help parses identically because ! binds tighter than &&. In wc[i].weapon[wc[i].weapon_id], the inner indexer was only wrapped and is not a computed expression. The stray spaces in forms like [(i )] also go away. Comments stay in place.

Nothing else should need to change. No signatures, fields or public members are touched, so other scripts that reference game_manager, such as whatever sets up game_ui or reads player_all, are unaffected. The Unity serialized fields keep the same names and types, so scene and prefab references stay intact.

For testing, the script has to compile without new warnings. A play-through should behave as before: the team spawns with only the current car active, damage_all and damage_org_all hold the same values, switching cars still copies the position or falls back to get_born_pos(), waves advance and end the game at the same score, and the end screen records the same best_time, star count and coin bonus. A test should pin down that the three-star bonus is still paid only when the stored star count rises to 3, and that a best_time of 0 is still overwritten.